Nothing in the integration tests checks the chat path from start to finish: a viewer typing !join, changing the tempo with !faster, and then being kicked after going idle. A single end-to-end test should cover that flow, including the kick reply that is sent to the channel.

The integration suite boots the game and drives it through Host.Execute, and the existing tests cover hardware such as the serial lights. Nothing exercises the chat commands against the real singletons. I'll write one test that boots, starts a new game, and sends "chat viewer !join". It then checks that PlayerManager.Instance.HasJoined("viewer") is true and PlayerCount is 2. Next it sends "chat viewer !faster" and expects AudioManager.Instance.BPMPercent to be 104. After Host.Wait(16), the viewer should be gone and the count back to 1.

The kick is announced as a chat reply. It probably goes to Console, so I'll redirect Console.Out into a StringWriter. I'll restore it in a finally block so a failing assert can't break later tests. Then I'll check that the output contains the exact "@viewer got kicked from the game due to inactivity." line for examplechannel. I still need to confirm that 16 seconds exceeds the idle timeout and that 104 is the result of a single !faster step.